When a model change asks this pane for a calculation, the calculation runs synchronously inside the model's after-changed notification. An action executed during a notification is only queued there, so the calculation's own action has not run yet when the result is pushed to the verification child. The matrix it gets can therefore be applied out of order. The calculation should run only after the model has finished what it queued, so the verification child always receives the result after the calculation's own action.

Today Model_AfterChanged returns early unless _CalculationPending is set and InAfterChanged is clear. It then sets InAfterChanged, calls Calculator.PrepareCalculation() directly, and clears both flags in a finally. The reentrancy guard only keeps the calculation's own changes from asking for another run. It does not change when the work happens: it still runs inside the notification. From the intended behaviour, an action the calculation executes there is only queued by the model. Applying the calculated matrix to the verification child therefore runs ahead of, or interleaved with, that queued action. Fixing the order means leaving the notification before calculating.

I will post the work with Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority, which needs System.Windows.Threading. This should be the pane's UI thread, since the handler fires there, but that is worth confirming. A new _CalculationScheduled flag replaces InAfterChanged. It means repeated AfterChanged events before the posted call runs coalesce into one calculation. The pending flag, not it, covers changes the calculation itself causes, because pending is cleared before PrepareCalculation runs.

Inside the callback I re-check _CalculationPending. Disposing the calculator in between probably clears it, and then the callback must do nothing. A test should cover three things: the verification child's matrix is set after the calculation's action has run; several notifications lead to one calculation; and disposing before the dispatcher runs skips it.